If the app is closed while a feed is being parsed, the feed's Parsing status is saved with the other state. After a restart the feed stays marked as Parsing and is never queued for refresh again. A feed's status should not survive a save and reload.

The Feed object serializes all of its public properties to XML, and that includes Status. The refresh logic probably skips feeds it believes are already Parsing. So a feed saved mid-parse comes back from disk still marked Parsing and silently stops updating. A transient status has no place on disk. I'll mark Status with XmlIgnore so the serializer drops it. On reload the status then falls back to whatever default the backing field gets, which should be a non-Parsing value. I still need to check what that default is.

Another option is to reset Status when the app loads or before it saves. That spreads the fix around, and any save path that gets missed would bring the bug back. Ignoring the property at serialization time covers every path. The existing save/load round-trip test is the place to pin this down. I'll set the feed to Parsing before saving, then assert that the reloaded feed's Status is not Parsing, with a comment explaining why.